Server command classes still name their packet types through the old Gen1.Shared and Gen1.Constants namespaces and use response names like Heres_Your_New_ID_Response. These should use the single current PanelPacketType and ServerPacketType, with their acknowledgement names, so the commands agree with the shared base class and compile against it.

The command that hands a panel its new ID overrides SuccessResponse, FailedResponse and PacketType using fully qualified Gen1.Shared.PanelPacketType and Gen1.Constants.ServerPacketType. Its expected reply is Heres_Your_New_ID_Response. The abstract base now declares those members with plain PanelPacketType and ServerPacketType, and the enums are being consolidated. The old qualified names therefore no longer match the overrides, and this command has to move to the new types. The same holds for its siblings: error, event, forced logout, time, table versions, flash erase and door security levels.

I rename the reply to HeresYourNewID_Ack, which follows the _Ack pattern the sibling commands adopt. PacketType stays ServerPacketType.HeresYourNewID, and FailedResponse stays null. I probably need a using for the namespace that holds the new enums, so that the short names resolve. I considered keeping aliases for the old enums, but that would keep two parallel type sets alive. A test should check that this command reports HeresYourNewID as its type and expects HeresYourNewID_Ack as the success reply. It should also check that the numeric value of that reply still matches the byte the panel actually sends.